Several test files and the demo program each carry their own small reflection helper for reading or writing private fields on game objects. These copies differ slightly and are repeated. I want one shared way in the test host that every test and the demo use, so the behaviour is consistent and lives in one place.

In MotionAndHelpersTests, the helper F looks up a field by name with NonPublic | Instance and sets it directly. The demo program has its own Field getter and setter with the same flags. TrackAndScenesTests has Set and Get that use BF, which also includes Public. So the same job is written three ways, and the flags already disagree. I will route F through the shared Host.Field setter instead of rewriting it. Its existing call sites then stay the same, and the System.Reflection import can go from this file because nothing else here uses it.

The shared helper has to cover the widest case the callers rely on. That means public as well as non-public instance fields, since TrackAndScenesTests used both. Whether it also finds private fields declared on a base class still needs a look; the old per-file versions did not handle that either. BF probably stays in TrackAndScenesTests if other code there still uses it. The test that matters is simple: the existing motion, helper, track and scene tests, and the demo's HUD output, should all behave as before.